In the Radical panel, pressing Stop and then Start again quickly breaks things. The old run is still returning, and when it finishes it flips the Start button back and reloads the charts while the new run keeps going. The new run can also overlap the old one. After a restart the panel should stay in its running state, with Stop shown and variable editing disabled, until the newest run ends.

Today the panel's start handler creates a fresh CancellationTokenSource and awaits Task.Run of _vm.Optimize(). Afterwards, whatever the outcome, it hides pause, shows play and reloads the charts. If Stop and Start are clicked back to back, the stopped run's await can resume after the new run has begun. That resume then resets the buttons under the running optimisation. Nothing stops two Optimize calls from running at once either. My fix keeps the latest run in a Task field and chains each new run as a ContinueWith on it, so a new run starts only after the previous one has returned. I pass LazyCancellation so that cancelling does not let the continuation skip ahead of its predecessor. I also capture this run's token source and return early from the cleanup when _vm.Cancellation no longer matches it, because a newer Start owns the UI then.

The test has to reproduce the race deterministically. On the UI thread I sleep so that the running optimisation blocks waiting on a redraw. Still on the UI thread, I click Stop and then Start. Then I wait for more chart values and assert that IsRunning is true and every variable's ChangesEnabled is false.